When a cloud save file holds text that is not base64, loading it wipes the object's data instead of leaving a usable empty save. A save file that disappears between the request and the actual read is not clearly reported as failed. Callers should get an empty save in the first case and a failed result in the second.

Today rwJSONObj.ReplaceDataWithBase64 and ReplaceDataWithPlainText assign the parse result straight into nodeData. On invalid input they log an error, leave nodeData null, and still return true. Any code reading a non-base64 cloud file therefore gets an object with no data, and GetAsInt on it probably misbehaves. I'll parse into a local node first, return false on null, and only then replace nodeData. The object keeps its previous, probably empty, data, so the caller can still treat the read as an empty save. The asynchronous read path in the save data manager still needs a look to confirm it starts from an empty object, and to confirm it answers with ok false when the file is gone by the time the read runs.

The test should cover both cases. Player3 is written with a BinaryWriter as plain JSON, so it must read back with score 0. Player4 is a copy of Player1 that is deleted right after its read is requested, and after a few Engine.Step calls its callback must report false.